When an adjustment sheet is imported and a line's item has no stock row yet for that importer, the stock table is never touched. The quantity goes out without being counted. Such items should get a stock record showing the deduction, so balances stay correct.

Today, for each uploaded row, the code builds an UPDATE on rinds.I_TBL_STK keyed by IMPCODE and ITEM_ID. It adds that statement to arrIns, which is the same list as arrIntall, and then runs the whole list through ClsPrgWeb.ExecuteCmdList. That UPDATE sits inside an if branch that probably only fires when a stock row already exists. When there is no row, nothing is queued, so the deduction is lost. I'll add an else branch that inserts a row with TRNTYPE 'NR' and a QTY equal to the negative of distcode plus ssqty. The name distcode is unclear, but here it appears to carry the issued quantity. I'll queue the insert on the same list so it runs in the same batch as the other statements for that row. A single MERGE or upsert could replace the if/else, but keeping to the existing branch structure changes less.

Two things still need a look. The branch condition should match exactly the "row missing" case, otherwise an item could get both an update and an insert. A blank sample quantity also has to reach this branch already converted to a number. The test should mix an existing item with a new one: the existing item ends at 84.5, the new item with quantity 3 and sample 1 gets a row of -4, and the out-transaction check is narrowed to the original item.